The header comment of the route dialog file says that probeRouteAsync and applyRouteAsync "were the closure classes wc and wb of WatchView.CloudRestore". Those cryptic names send readers looking in the wrong place. The comment should state plainly what these two functions are and where they live.

The file's opening comment explains what ShowRoutesPopup does: one row per route, a probe of every route when the dialog loads, and the add, copy, delete and switch actions. It then says that probeRouteAsync and applyRouteAsync were the closure classes wc and wb in WatchView.CloudRestore. Those two are the dialog's own local functions, one probing a route and one switching to it. The names wc and wb mean nothing to a reader, and pointing at another file suggests the logic lives there. The CloudRestore header and the dialog's design notes carry the same wording, and they are being reworded in the same way. So I am rewriting this sentence to say the two are ShowRoutesPopup's local functions that probe and switch a route, with no reference to wc, wb or CloudRestore.

This is a comment-only edit, and nothing in the rest of the comment or the code changes. It needs no test beyond confirming that the project still builds. A search for leftover mentions of wc and wb in other comments is still worth doing. The same goes for other short names of this kind in this and nearby files, because the neighbouring files are renaming their scope classes at the same time.